When the serial port fails to open, the port state shows Closed while the driver waits to retry, so the operator cannot tell a failed port from one that was closed on purpose. The failure should show as an error until the port is closed.

Today the open path has a branch that runs when the port does not end up open. That branch always sets m_PortState to SerialPortState.Closed and raises OnUpdatePortState with Closed, even when m_PortOpenError is set. The display therefore reads "Closed" during the retry wait, and the failure is hidden. The fix in that branch is to pick Error when m_PortOpenError is true and Closed otherwise, then raise the event with whatever m_PortState now holds, so the field and the event cannot disagree.

That creates a second problem. If the state stays Error and the caller then asks to close, the close path stops SerialPort_OpenTimeout and clears m_PortStateSetPoint, but it never moves the state to Closed. Anything waiting for Closed, such as the test Peer's Dispose loop, would wait until it gives up. So that path also needs to set Closed and raise the event.

A test should pin down three things: a failed open reports Error, a clean close still reports Closed, and closing from Error reaches Closed.